The True Sand Bastion code is hard to read in a few places. Many comments carry bare numeric tags like "(020)", "(021)" or "022:" that mean nothing to anyone reading the code. The enemy push-out routine has misleading names: a vector called "inward" actually points away from the wall, and a vague short name stands for the wall's half-thickness plus body radius. The related cast and visual code has similar opaque names and bare timing numbers. I want these cleaned up so the code explains itself, with no change to gameplay, timing or networking.

The bastion actor works, but its comments and names get in the way. Several comments start with or end in numeric tags such as "(021)", "022:", "(020)" and "(027)". Each of these comments makes sense without its tag, and the tag tells a reader nothing. I'll remove the tags and keep the sentences as they are, fixing the capitalisation where a tag used to start the sentence. That covers the class header, the note about the extra skill keeping a stock, the CharacterMotor collision hook, the foundation-in-the-ground note, the "gone means gone" collider line, the escape explanation, the projectile overlap box and the dent-recording comment in BastionHitFx.

The real readability bug is in PushOutEnemies. It works in the wall's local frame. The value hx is Thick * 0.5 plus 0.5 for the body radius. It does two jobs: it is the cutoff on |l.z| for bodies close enough to push, and it sets the distance for the snap target just past it. The name hides that it is a half-extent along local z, so I'll rename it to say that. The vector called inward is rot * forward * side. Side is +1 or -1 depending on which face the body is on, so the vector points away from the wall on that body's side. The existing comment already says it "points away from the wall", which contradicts the name. The velocity step takes the dot product with that vector, and when it is negative (the body is moving toward the wall) it removes only that component. So the correct name is the opposite of the current one. I'll rename it and fix the comment to match.

I'm only renaming, not rewriting the routine, because the math is right and I want the behaviour to stay exactly the same. These things must not change: the sign choice that sends a body exactly on the center plane (l.z >= 0) to the caster's side, the 0.05 offset past the half-extent, the width and height gates, the foot-to-transform offset kept in SetPosition, and the PushedOut counter. I'll also leave "into" as it is, since it holds the signed velocity along that vector, which is negative for motion toward the wall.

The same cleanup applies to the nearby files. In the cast state, "021:" tags go away and act2 becomes a name that says what it means: the action clip may play because the caster is grounded and not flying. In the wall visual, the raycast output g3 gets a plain name, the comment's reference to G is corrected to GroundAt, and the bare 0.6, 0.95, 0.8 and 0.32 in the rise, fall, sink and bow curves are replaced by BastionActor constants, so the look and the actor share one source of timing. Before I trust that, I need to confirm that Rise, CollapseT, Crumble and FallT hold exactly those values. Otherwise the visual timing would shift even though this is meant to be a rename. The wave visuals get the same kind of change: a renderer list named extra becomes rockRends, and the literal 9 becomes WaveActor.StartZ, which again needs its value checked.

One edge case is that CollapseT already feeds EndAge in the actor. Using it in the visual only keeps the two in step, as long as its value matches the old literal. The collider timing comments (0.192 s, 0.32 s) stay as they are, and I won't touch the expressions they describe.

A test should pin down that behaviour is unchanged. An enemy overlapping the wall is snapped to its own side, and a body exactly on the center plane goes to the caster's side. Velocity toward the wall is removed, while sideways motion and motion away from the wall are kept. PushedOut goes up once per pushed body. On the visual side, the rise, fall and sink curves should give the same values at the same ages as before.